The enemy spawner script is hard to read. The random number that picks which enemy prefab to spawn has a misspelled name that suggests it is a count of enemies. The two viewport points for the spawn line are named and commented vaguely ("pointer vector a/b"). Tagging the spawned clone goes through a redundant step. Please tidy this so the spawn logic says what it does: clear names, useful comments, and no roundabout access. Spawning must behave exactly as it does now, with the same enemy choices per score bracket, the same positions and the same tags.

The spawner picks an integer with `UnityEngine.Random.Range(1, 400)` into a field called `enmyCount`. It then branches on `UiScript.score` thresholds (above 1600, 1000, 500, 300) and uses that number modulo 4, 3 or 2 to choose among `EnemyDog`, `EnemyRajput`, `EnemyGo` and `EnemyHorse`. Next it tags the clone `"Enemy_" + tagInt`, places it at `end.x` with a y drawn between the two spawn-line points, and calls `ScheduleNextEnemy()`. The code works, but the names mislead. `enmyCount` is misspelled and is not a count at all. It is a roll whose remainder picks a prefab. The points `ptr` and `end` carry comments about "pointer vector a/b" that explain nothing.

I'll rename the field to `enemyRoll`, because that says what it is used for. I'll rename `ptr` to `start` so it pairs with `end`. Their comments will say that `start` is the left end of the spawn line, at viewport x 0, and `end` is the right end, past the view's edge at viewport x 1.10. I considered a larger restructure, such as collapsing the duplicated 1600 and 1000 branches, which currently pick the same way. I'm not doing that here. Merging them would change how the script reads against the score tiers, and it belongs in a separate, deliberate change. This one stays a pure rename and cleanup.

`clone` is already a `GameObject`, because `Instantiate` is called on `GameObject` prefabs and assigned to a `GameObject` local. So `clone.gameObject.tag` just returns the same object and sets its tag. `clone.tag` does the same thing more directly. There is no behavioural difference, because `.gameObject` on a `GameObject` is itself.

`enmyCount` is a private field with no access modifier, so other scripts shouldn't reach it. Still, I'll search the project for the old name in case anything refers to it by string or reflection, which is probably not the case. `ptr` is a local, so its rename is contained. Every use of both names in this method has to change together, including the modulo checks in each score branch and the position calculation. If I miss one, the script won't compile, which at least makes any slip obvious.

Since the intent is no change in behaviour, a test should pin down the existing mapping. For a fixed roll in each score bracket, the same prefab should be instantiated as before. For example, a roll with remainder 3 above 1600 gives `EnemyDog`, and an even roll above 300 gives `EnemyGo`. The clone should still get the tag `"Enemy_"` plus the incremented counter, and its x and z should equal those of the right end of the spawn line. A quick play-mode check that enemies still appear and move as before would also confirm the rename didn't disturb anything.